The Equals overrides in our data-holder classes (NonAcctUDFDHO and others in Sage.Simply.DataAccess) are cluttered with redundant casts to object around every field comparison. They should be tidied so they read plainly, and the equality results must stay exactly the same.

In NonAcctUDFDHO.Equals, each of m_popInfo1 through m_popInfo5 is cast to object before being passed to the static object.Equals. That method already takes two object parameters, so the conversion (boxing for value types) happens implicitly. The casts add noise and change nothing. The same pattern appears in PayrollSettingDHO and PayrollSettingBaseDHO, and I'll strip it from those too. I'm keeping object.Equals rather than switching to ==. The InvBOMDHO comment warns about ambiguous operator overloads, and the static method also keeps its null handling and its virtual Equals dispatch unchanged.

In InvBOMDHO I'm only dropping the cast on the receiver. Calling Equals on the field directly should still reach the same override, since the argument stays cast to object. A null reference field would throw there just as it did before. The comment above it about casting both sides is now stale and needs a look. A test should check that two records differing in any single field compare unequal, identical ones compare equal, and null fields compare as before.